When several inspections are opened together as a group and one of them has been deleted in the meantime, the "Could not load Inspection" message appears, yet the group page still opens. A missing inspection should keep the group closed, just as a failed load does.

The loop loads each key in InspectionKeys with LoadByKey and breaks with LOADFAILEDMSG when the result is not a success or has IsNoDataFound set. After the loop, though, the code checks only result.IsSuccess. A missing record comes back as a success that carries IsNoDataFound, so it gets past that check. The page then opens with the inspections loaded before the gap, and it probably registers them under Inspection and Inspections as well. The comment inside the loop says a missing record is "not a success", which is wrong.

The smallest fix is to have the check after the loop use the same condition as the break: IsSuccess and not IsNoDataFound. The break logic stays untouched. The inner IsSuccess check that comes after it is redundant, but it does no harm. I'll reword the comment so it no longer calls no-data a failure. A test should select two keys, delete one of them, and then assert that the message names that key and that the user stays off RecordResultGroup.